When something is scheduled for a time that already has a pending entry, the older entry stays queued and still runs, even though the lookup by time now returns only the new one. Rescheduling the same time should replace the earlier entry so that only one runs.

Right now the insertion walks rundatas and puts the new entry before the first node whose key compares equal or later, so it lands ahead of any entry already queued for the same time. Then alldatas[time] is overwritten with the new value. The old Value's node stays in rundatas, so it still runs, while the dictionary no longer points at it. That orphaned entry is the bug, and the comment claiming the new entry simply runs ahead is wrong about the intent.

I'll grab the previous value with TryGetValue inside the alldatas lock before overwriting it. Then, under the rundatas lock, I'll remove its Node, but only if Node is non-null and Node.List is still rundatas, since it may already have been run or removed. I'm keeping the two locks separate rather than nesting them, to avoid introducing a new lock order. A test should add two entries for the same time and check that rundatas holds one node, the new one, and that alldatas returns it.